The payment button handler still reaches the current invoice through ZendeRix.VM.InvoiceStatic. That static now lives under ZendeRix.cs, so the handler has to follow it to keep compiling. Opening the payment panel and setting the supply type should work exactly as before.

Today paymentClicked reaches the open invoice through ZendeRix.VM.InvoiceStatic._CurrentInvoice in three places. It returns early if the invoice is null. Otherwise it sets UI.showPayment to true and calls PelbeVanInvoiceHelper.SetSupplyType with false. The InvoiceStatic holder is being reached through ZendeRix.cs across the MainWindow code, so these fully qualified references need the new namespace. I keep the fully qualified form and don't switch to a using directive. That fits how this file and its neighbours spell it, and it avoids name clashes like the ones another file settles with explicit aliases for Constants and SalesModel.

The behaviour stays the same: the null guard, the flag and the SetSupplyType call are all unchanged. Other MainWindow handlers with the same ZendeRix.VM references need the same update. Some of the related edits also rename BillMode members, so I should check that every remaining reference builds. A test or manual check only needs to confirm two things. With no invoice open, clicking does nothing. With an invoice open, the payment panel shows and the supply type is set.